The undo items and the overwrite prompts no longer build. Somewhere shared, the enum members they use have been renamed: the default undo action is now called `UndoAction.created`, and the question icon for the message box is now `IconTypes.Frage`. Every call site still uses the old names. The code needs to compile against the renamed enums with no change in behaviour. The line-group undo item is one of the call sites.

In `LinegroupUndoItem`, the constructor defaults its action to `UndoAction.New`. When a line group is restored and a group with the same name already exists, the code asks the user with `garvotorMessageBox.ShowMessage` and uses `IconTypes.Question`. Both members have been renamed in the shared enums, so this file stops compiling. The fix is a plain rename to `UndoAction.created` and `IconTypes.Frage`. The meaning is the same: a new undo item still means "created", and the prompt still shows a question icon. I could add aliases in the enums instead, but that would keep two names for one value.

The same rename has to go through the line, point and point-group undo items, the visibility-preset overwrite prompt and the IFC import prompt. Other callers probably need it too, and a full build will find them. I'm leaving the German prompt text alone, including its "Punktgruppe überschreiben?" caption. A test should check that a new `LinegroupUndoItem` defaults to `UndoAction.created`.